The solution no longer builds. The import process type values and the invoice status values in the shared enums have been consolidated under new, consistent English names. The validation model still refers to the old UBL sales and UBL purchase members, so it fails to compile. Other callers also now want to call the decimal, name and date validators without passing every trailing argument. I want the model compiling against the new enum names, with the item-number checks behaving exactly as before for each import type, and the validators callable with the short argument lists.

Two item-number guards near the end of the model's error evaluation run once none of the listed header or line errors are present, and they behave the same way. The first applies when the process type is UBLToKing or UBLToKingSalesInvoice and ManualItemNumberSalesInvoices is on. The second applies when the process type is UBLToKingPurchaseInvoice or UBLToKingCombined and ManualItemNumber is on. In both cases an "ItemNumber" error makes the method return false. The guard pair appears twice, once in the header-level branch and once in the line-level branch, which also checks LineKingVATCode, LineTotal and similar keys.

The problem is the enum. The process types are being renamed across the project. ImportVerkoopfacturen and Verkoop become ImportSalesInvoice, and the misspelled Incoice becomes ImportInvoice. The two cancelled invoice statuses collapse into one Geannuleerd. In this file that means UBLToKingSalesInvoice now has to be written as ImportUBLSalesInvoice, and UBLToKingPurchaseInvoice as ImportUBLInvoice. UBLToKing and UBLToKingCombined keep their names, so those halves of the conditions stay as they are. I swap only the two renamed members, in both branches, and leave the config flags and the "ItemNumber" check alone. The mapping stays one to one: the sales guard keeps ManualItemNumberSalesInvoices and the purchase guard keeps ManualItemNumber. I could fold the duplicated guard pairs into a helper, but that would mix a refactor into a rename, and the two branches already differ in which error keys they require. I'll leave the structure alone.

The second need is the validator signatures. IsDecimalValid gets SplitRows defaulting to false. IsNameValid gets defaults for SkipInvoice, SplitRows and ValueShouldBe. IsDateValid gets InvoiceDate defaulting to null. Optional parameters are less churn than new overloads here. Existing callers that pass every argument, such as the LedgerNumber check that passes LedgerMatchingLedgernumberSalesInvoice as ValueShouldBe, compile and behave unchanged. Callers that don't care about split rows or an expected value can drop those arguments. Extra overloads would double the surface of methods that already carry long bodies.

The defaults need care. For SplitRows and SkipInvoice, false is probably the value most callers pass today, but I should confirm that before relying on it. For ValueShouldBe and InvoiceDate, a null default only works if the method bodies already handle null. I still need to look at how IsNameValid treats a null ValueShouldBe and how IsDateValid treats a null InvoiceDate. The doc comment on IsDecimalValid also mentions a string overload. Once SplitRows is optional on the decimal? version, a call that passes a literal null as the value could become ambiguous between the two overloads. I need to check that no call site does this, or that resolution still picks the intended overload.

Beyond this file, every reference to the old enum members has to move in the same pass, or the build stays broken. That includes the sales checks in the companion model, the archive and blocked-invoice lookups, and the VAT-type selection. A project-wide search for UBLToKingSalesInvoice, UBLToKingPurchaseInvoice and the other retired names should show nothing left. The enum access paths differ between files: Enums.Enums.ImportProcessType here, Enums.ImportProcessType in the companion model and plain ImportProcessType in the VAT-type selection. I'll keep whichever form each file already uses.

A test should set the process type to ImportUBLSalesInvoice with ManualItemNumberSalesInvoices on and an "ItemNumber" error present, and expect false. It should do the same for ImportUBLInvoice with ManualItemNumber, covering both the header and the line branches. It should also confirm that UBLToKing and UBLToKingCombined still take their original paths. Finally, a call to each validator using only the required arguments should return the same result as the same call with the defaults passed explicitly.